VisionManager reports drives mounting and dismounting, but it does not notice when a camera is plugged in or unplugged. The camera list goes stale until something else triggers a rescan. When the system reports that its attached devices have changed, the manager should scan for cameras again and raise the usual insert and remove events.

Right now VisionManager builds a DeviceDetector, a hidden window that receives WM_DEVICECHANGE. It forwards only volume arrivals and removals, as DriveArrived and DriveRemoved, which the manager turns into DeviceMounted and DeviceDismounted. Any other WM_DEVICECHANGE message is dropped. That includes DBT_DEVNODES_CHANGED, which Windows sends when a device node such as a USB camera comes or goes and which carries no LParam. So nothing ever calls ScanDevices for camera changes. I am making the detector raise a plain DevicesChanged event for that message. Its check has to come before the existing early return, because that return would otherwise discard the message for being neither an arrival nor a removal. The manager subscribes to DevicesChanged and calls ScanDevices, which probably already works out inserted and removed cameras against Devices and raises DeviceInserted.

I am not going to parse the device details out of the message. The message names no device, so a full rescan is the simplest correct response, and volume handling stays as it is. The existing test sends a 0x0007 message with volume-style fields and expects no drive. I am changing it so the test first asserts nothing was inserted, then plugs in a fake camera, sends 0x0007 with zero parameters, and checks that exactly one DeviceInserted arrives with serial "222222". The mounted and dismounted drives must stay just "E:\" and "F:\".